The QR code generator has a few confusingly named locals that make the rendering and placement logic harder to follow. A byte offset into the pixel buffer is called as if it were a Y coordinate, the data-bit cursor has an opaque name, and the version-bits helper copies a constant into a redundant local. Tidy these up without changing any generated output.

In the pixel-filling loop, the local called pixelY is not a row coordinate at all. It is the full byte index into pixels, built from the row term times rowBytes plus pixelX times 4. Then all four channel writes use it. Calling that offset says what it actually is. In the data-placement loop, i2 is the running index into bits, advanced as each module is set while it is still below bits.Count, so bitIndex reads better. In VersionBits, the const version only mirrors the class-level Version constant. I can seed rem from Version and shift Version directly. The BCH loop with 0x1F25 and the final mask with 4095 stay exactly as they are.

All of this is pure renaming and removing an alias. The arithmetic, the bounds check bitIndex < bits.Count, the post-increment, and the XOR with MaskBit(x, y) are unchanged. I need to make sure every use of each old name is replaced, including the bits[i2++] access, so nothing is left dangling. These names are method locals, so nothing outside changes. A useful test is to render a fixed input before and after and assert the pixel buffer is byte-identical. That pins both the placement order and the version bits.